Across the GripsNow user interface code, many files still import namespaces they no longer use, such as CyroNia.common.configuration, CyroNia.common.net, ExceptionHandling and TalviTia.GripsNow.BusinessLogic in the main form, and various DataInterface and Device namespaces elsewhere. Some members are also written inconsistently, for example `this.UILocals.X` in one place and `UILocals.X` in another. This clutter hides the project's real dependencies and makes it harder to see which assemblies are still needed. The goal is a behaviour-neutral cleanup: leave only the imports that are used and make the member access style consistent.

In this form file, the using list pulls in CyroNia.common.configuration, CyroNia.common.net, ExceptionHandling and TalviTia.GripsNow.BusinessLogic. As far as I can tell, nothing here needs them. The code I'm changing relies on DocIdItem from UserInterface.Controls, DocumentIdException, UILocals, YNQuestion and the shop data. So these four directives probably can go. Before deleting each one I still need to check that no type in the file resolves only through it. DocumentIdException is the one I'm least sure of, because its namespace isn't obvious. A successful build is the real test.

The other change is about style. The checks for an invalid document ID and a cheque from the wrong shop throw DocumentIdException with `this.UILocals.MsgDocIdInvalid` or `this.UILocals.MsgChequeWrongShop`. UpdateMenuItems reads `this.UILocals.MenuFile` and similar for its first five menu entries, while the lines just below it already use plain `UILocals.MenuVoidLastIssuedCheque` and `UILocals.cmdExit`. exitToolStripMenuItem_Click calls `this.YNQuestion(...)`. I'll drop the `this.` qualifier on UILocals and YNQuestion so they match the rest of the file. I'll keep `this.` on the control fields like fileToolStripMenuItem and on IsIssuingCenter, since that is how the surrounding code writes them. Dropping the qualifier changes nothing at runtime. The messages, the conditions, and the Close call after confirmation all stay the same.

The same pass covers the sibling files in the project: the controls, display options, the printing code and the main view, which drop imports like DataInterface, Device, LuaInterface and Commands. In the main view, the event checks in OnAmendCheque, OnConsolidate and OnChangeConfiguration move from lowercase names (amendCheque, consolidateCheque, changeConfiguration) to AmendChequeRenderedRequest, ConsolidateChequeRequest and ChangeConfiguration. I still need to look at whether the old lowercase members were backing fields, and whether anything else refers to them. In those files, removing the Utils alias and the Commands namespace is only safe if no remaining code resolves through them.

No new behaviour needs a test. What matters is that the solution compiles cleanly with no unresolved types and no new ambiguities. Existing tests or a manual check should confirm that the document ID validation still throws the same localized messages. The menu texts and the exit confirmation prompt should also be unchanged.